The UI has two names for the per-page limits. MainWindow carries its own nested FenvetiaLimits class, with UrlsPerPage, AudioFilesPerPage and a TotalGrid constant, that only forwards to the effective limits in core config. Some call sites go through the wrapper, others qualify it through MainWindow, and it is easy to wonder whether the two can differ. I want all URL and audio page logic to read the core config limits directly, so the limits are defined in one place. Page-full checks, stored MaxItems and toasts must behave as they do now. Stale using directives around these files should also be cleaned up.

Today every URL and audio save path in MainWindow reads its limit through the nested MainWindow.FenvetiaLimits. Those paths are the page-full check, the session unlock with its "Page Complete" toast, MaxItems and IsPageComplete on newly inserted page records, and the choice between reusing an audio sheet and creating a new one. UrlsPerPage returns FENVETIA.Core.Config.FenvetiaLimits.EffectiveUrlsPerPage. AudioFilesPerPage returns EffectiveAudioPerPage. The wrapper adds no logic. It is indirection with different names, so the same number appears as "UrlsPerPage" in one log line and as something else in config.

I could keep the wrapper and mark it obsolete, or make it a type alias. Both keep two vocabularies alive, and other partial files already spell out MainWindow.FenvetiaLimits.AudioFilesPerPage in full. Deleting the nested class and pointing every reference at the core type leaves one name for each limit. Inside MainWindow's partial files, an unqualified FenvetiaLimits currently binds to the nested type, because a nested type wins over a namespace import. Once the nested class is gone, the same spelling binds to FENVETIA.Core.Config.FenvetiaLimits through the existing using FENVETIA.Core.Config. So in this file I only rename members: UrlsPerPage becomes EffectiveUrlsPerPage and AudioFilesPerPage becomes EffectiveAudioPerPage.

Behaviour should not change. The wrapper's comment says the values are read on each access so a change to the effective limits shows up at once. I should confirm the core members are also computed on access rather than cached in a static initializer, or that guarantee quietly lapses. The comparisons stay exactly as they are: `>=` against the limit for urlReached, audioReached and IsPageComplete, and the `>=` sheet-full test before audioSheetMgr.CreateNew(). A page whose count equals the limit stays complete.

Other places need updating too. The render-to-WAV code and the session-switch code qualify the wrapper as MainWindow.FenvetiaLimits or FENVETIA.UI.MainWindow.FenvetiaLimits, and both must switch to the core names. The fallback `incompletePage.MaxItems ?? ...` in session switching has to use EffectiveUrlsPerPage. TotalGrid = 48 disappears with the class, so I need to search the project for any remaining reader of it before deleting. I should also check that no other type called FenvetiaLimits is reachable from FENVETIA.UI, because that would make the unqualified name ambiguous once the nested one no longer shadows it.

While touching these files I am removing using directives that nothing in them uses, such as FENVETIA.Core.Platform here and a handful of others in the sibling files, including the static Win32 imports. A clean build is the check. If a removed using was actually supplying an extension method or type somewhere, compilation will say so, and I will restore only that one.

A test should pin the boundary behaviour against the core limit. Saving up to one below EffectiveUrlsPerPage keeps the page incomplete and the session locked. Reaching it exactly marks IsPageComplete, unlocks the session and clears the active URL session. The audio path should get the same check, plus one where an existing sheet with EffectiveAudioPerPage tiles causes a new sheet. Inserted records should carry MaxItems equal to the effective limit. If the effective limit can be changed in configuration at runtime, a test should show that a changed value is picked up without a restart.